Posting a vlog entry before the vlog app is installed, or when it has no series, fails with an unhandled null dereference instead of a clear error. The post should instead be refused with a "Series not found" message, so callers get a meaningful answer.

Today the action provider looks up the installed vlog app and guards the installed-app id when the result is null. It then reads installedappInfo.Result.AppKeyId with no such guard. Later it reads seriesInfo.Result.SeriesId without one too. When the app isn't installed, or it has no series, one of these Result objects is null and the request throws. The existing comment even notes that AppKeyId is read when the lookup returned nothing. I'll fall back to 0 for both the app key and SeriesId, matching the default already used for vloginstalledAppId. Then the GenerateSeries request goes ahead with zeros. I expect series generation to answer the missing series with its own error, but I still need to check that it returns "Series not found" for a zero SeriesId. I don't want to add a separate early-return path here.

The test should post a vlog entry against a real adjustment before the app and series rows exist. It should assert that the response Message is "Series not found". Because the adjustment has to be created earlier for that call, its setup moves ahead of the install step. The existing successful post then runs after the app and series are inserted.